Generated wrappers that create objects inside an active transaction pass the owning wrapper to the transaction's `AddObject` as a plain `IDisposable`. Every factory path does this. That ties registration to the interface instead of the wrapper type the transaction is meant to track. Objects should be registered as their own wrapper type, consistently across all generated classes. Ownership behaviour must not change: the transaction frees the native object, and the caller gets a non-owning copy.

Both factory paths in `AECCustomRailingProfile` follow the same pattern when `txn` is not null. They build an owning wrapper with `odrxCreateObjectInternalUniversal(..., ret, true)` and hand it to `txn.AddObject` after casting it up to `IDisposable`. They then build a second, non-owning wrapper for the caller. With no transaction, the caller simply gets the owning wrapper. The lifetime logic is correct. The problem is the `IDisposable` cast, which forces the argument to the interface type no matter what `AddObject` is meant to accept. If `AddObject` is being tightened to a wrapper base type, an `IDisposable`-typed argument probably no longer converts implicitly. If an `IDisposable` overload remains next to a more specific one, the cast also steers overload resolution to the wrong one. That needs a look.

I will keep the existing cast to `AECCustomRailingProfile`, as `AECDbDispRepDimGroup` does, and drop only the interface cast. The other generated classes pass the helper result straight through. Every generated binding with this pattern has to change the same way, including ones beyond these. The two-wrapper ownership split and the no-transaction branch stay exactly as they are.

A test should create a profile through both factory paths under a transaction. It should confirm the native object survives while the returned copy is used and is freed when the transaction ends. It should also confirm that without a transaction the caller's wrapper still owns and deletes the object.